The RPG-7 fires every rocket from its first tube at x = -0.3, however many have been fired. It should fire from each of its four slots in turn. The ammo bar should empty as rockets go, and an empty launcher should stay silent. Reloading should refill the bar and restart at the first slot. Also, after the grenade launcher runs dry, the "empty" sound must stop once firing stops.

The current rocket-launcher test holds FirePad twice and expects both rockets at -0.3. That locks in the bug rather than catching it: the launcher probably never advances its slot index, or resets it on every shot. I want the test to walk the four positions -0.3, -0.1, 0.1 and 0.3 in order. After the fourth shot the "bullets" HUD bar should be zero width, and holding fire for 0.2 then must not produce "sound: rocket". After a reload the bar should be 4 * 12.5f * Scale wide, and the next rocket should leave from -0.3 again. That covers the wrap-around edge case, where the slot resets on reload rather than at some point past the last slot. Keeping the check that full joystick pitch gives roughly 345 degrees on the RPG-7's x rotation makes sure the half-pitch aim still works.

A separate issue: the grenade test already sees "sound: empty" while FirePad is held past the magazine. Nothing checks that the sound stops, so I'm adding an assertion that a following 0.5 s wait logs no "sound: empty". The fix should tie the empty click to the trigger being held, not leave it repeating. The launcher code behind these tests still needs a look, so the slot index, the ammo count that drives the bar and the reload reset all change together.